The schedule version entity can't persist anything. Its version label, temp flag and creator fields are static, so every instance shares them. It also redeclares Id and CreateTime itself. Saved schedule snapshots need to become real per-row, tenant-scoped database records whose JSON payload isn't truncated.

Right now ApsMiVersion inherits EntityBase, but Version, CreateTime, IsTemp and CreateUserName are all static properties. The ORM won't map them as columns, and any value written to one is visible from every instance. The class also declares its own long Id, which probably shadows the base key. Only Id and Data behave as per-row fields. The sibling entities (EngDocument, BdContainerLog, BarPackageLog) have the same static-property shape and are being converted the same way, so I'll follow that pattern here.

I'll switch the base to EntityTenant so versions are isolated per tenant and the base class supplies Id and the audit fields, which is why I drop the local CreateTime and CreateUserName. I keep Version and IsTemp as instance properties. I mark the table with a SugarTable description and leave the table name null, matching EngDocument. Data holds a whole schedule as JSON, so it gets ColumnDataType "text" rather than a length-limited varchar.

Callers that read ApsMiVersion.Version or CreateUserName statically now need a look, because the creator's name presumably comes from the base entity now. A test should save two versions with different Version and IsTemp values and check that each reloads its own values. It should also round-trip a large Data payload without truncation.